The static logger dictionary keyed by instance ID is written under one lock when GetLogger adds an entry and under a different lock when logging levels or enable flags change. Concurrent calls can then touch the dictionary unguarded. All access should be serialised, so loggers register and update reliably across instances.

Right now GetLogger takes _instanceLock before it checks _loggersForCores for an existing SPlusLogProvider and adds a new one. The doc comment on _loggingLevelSwitchLock says level and enable changes run under that lock instead, and that the split is deliberate so the two paths don't serialise each other. The catch is that both paths work on the same shared dictionary. An add under one lock can run while a level or enable change iterates or reads under the other, and that is probably not safe for a plain dictionary.

The smallest fix is to make GetLogger take _loggingLevelSwitchLock, so one lock guards every access to _loggersForCores, and to update the comment to say so. Loggers can no longer be added while a level change is in progress, since one lock now orders the two. I still need to check that nothing else takes _instanceLock while holding _loggingLevelSwitchLock, in either order, to rule out a deadlock. A test should run concurrent GetLogger calls alongside level changes and expect no exceptions, and every instance ID should end up mapped to exactly one logger.